After a weekly hunt expires, the hunt panel goes wrong. A finished hunt still counts as done when the next hunt begins. Once the last hunt is reached, the panel indexes past the goals. If the app is killed in the background, it loses the hunt's timer. The hunts should advance cleanly and survive a restart.

Today the check after SetMark compares UserData.HunTreasure with Value[ChallengeId]. When the goal is met, it sets IsDone and caps the progress. The other branch only computes Left and never clears IsDone. So when a reached hunt expires and the chain moves to the next hunt, the static IsDone probably stays true from the previous one. I'll set it to false in that branch. Once the last hunt is completed, ChallengeId can equal Value.Length, and indexing Value then throws. I'll treat that id as "all hunts done", with IsDone true and Left 0, and check it before any indexing.

When the timer is reset, only HuntTime is written to PlayerPrefs. If the app is killed without OnDestroy, nothing records when the week started. I'll also store the current date and time, in round-trip format, as HuntTimeTicks. The code that loads the timer still needs a look, so it uses this value. Tests should check that an expired reached hunt shows the next goals with IsDone false, both before and after a simulated kill, and that the final hunt ends without error after a restart.